The area-entry script for Apollo looks up the player handler with a pointless extra cast to Component before casting to PlayerHandler, in both the wait loop and the camera setup. Tidy these lookups so they read like the rest of the codebase, with identical behaviour.

Right now the coroutine waits frame by frame until the PlayerHandler on "PlayerManager" reports a PlayerShip. It then fetches that ship's gameObject so "CombatCamera" can receive "SmoothMoveToo". Both lookups wrap GetComponent(typeof(PlayerHandler)) in a cast to Component before casting to PlayerHandler. GetComponent with a Type already returns a Component, so that inner cast does nothing and only makes an already dense expression harder to read. Other scripts, such as the Ceres check, write the plain form, casting the result straight to PlayerHandler.

I'll drop only the inner cast. I'll keep the outer (Component) cast on PlayerShip that is used to reach .gameObject, because whether it is needed depends on PlayerShip's declared type, which I'd need to check. The meaning doesn't change: null handling in the wait loop and the camera call behave as before. No test really applies beyond confirming that the script compiles and the camera still glides to the ship on entry.